The test for forward intersection only calls the static Topo.calcIntersezioneInAvanti helper directly. The selviRenIntersezioneInAvanti object that users actually work with is never exercised. The test should cover that object end to end, checking both that recalc succeeds and the resulting coordinates.

Right now the test sets up a polygonal traverse through selviRenPoligonale. Then it computes an intersection by calling Topo.calcIntersezioneInAvanti with points (0,0) and (100,-100) and angles 100 and 50. It asserts the result is (-100,-100). That checks the math helper, but it skips the object layer: property setters, the recalc path, and writing EstP and NordP back. A regression there would pass this test unnoticed.

I'd rather build a selviRenIntersezioneInAvanti through Start.AddObject on the same container, the way the traverse is built. I'll set EstA, NordA, EstB, NordB, BAP and ABP to the same values the helper call uses. Then I assert that recalc("") returns true and that EstP and NordP come out as -100 and -100 to six decimals. Keeping the same inputs and expected values makes the two approaches directly comparable. I'd still want to confirm that BAP and ABP map to the angles in the same order the helper takes them. No production code needs to change.